In the H5300 report, the condition dialog (F2) offers a second issue condition, 請求先単位. Its 検索項目１ should narrow the customers by a chosen item, such as 主担当部門, over a from/to range. Picking 主担当部門 from 0002 to 0003 and pressing OK should leave only the customers whose main department falls in that range. It should raise no message, and the saved condition should record the chosen item. Users rely on this to print one department's customers, so it needs to work and be covered by a test.

The H5300 screen takes its condition from the F2 dialog. There, LabeledListBoxOutputCondition picks the issue condition, and each PelrinixSearchCondition row pairs an item combo with a PelrinixRangeCodeSet. The existing tests in this class cover the first condition. Nothing yet exercises the second one or shows that a search item's range actually filters what ends up in form.ViewDocument.H5300Result. Whatever fixes that path lives in the report's controller or query, in other files that still need a look. Here I am adding the test that fixes the expected behaviour.

The test follows the pattern the sibling tests use. Part008aTests.InDataArea seeds three customers, T01, T02 and T03, in departments 0001, 0002 and 0003. Part008Tests.Launch opens H530001. Part008H7300Tests.Answering presses F2 and answers the dialog. In the dialog it selects index 1 of the list box, picks the SearchConditionItem whose Text is 主担当部門, sets FromCodeText to 0002 and ToCodeText to 0003, and clicks OK. I drive the real dialog rather than writing the condition object directly. That way the test covers the mapping from the dialog to ReportController.CurrentCondition as well as the query.

The assertions pin down three things. First, Answering returns no messages, so the dialog accepts the input without complaint. Second, CurrentCondition.SelectItem1 equals KomokuID.Syubumon. Third, the result holds exactly T02 then T03, with T01 left out, so the range is applied inclusively at both ends and the order is by code. Seeding codes below the range and on both of its bounds is what catches an off-by-one or an ignored lower bound.